Screens that list orders only show them as rows of text. When a user picks a row and runs an action such as card payment, the screen cannot tell which order the row belongs to. Selecting a row should give back its order, and if nothing is selected the user should be told to choose one.

Right now `FillOrders` walks each ArrayList of `SOrderList`, builds a string array per order from fields like `m_strAcceptDate` and the converted state, and passes the rows to `FillList`. The orders themselves are thrown away, so a derived form that acts on a selected row has nothing to go back to. I'll keep the orders in a parallel list in the same order as the rows. After `FillList` I'll set each `lvList.Items[i].Tag` to its order. That relies on `FillList` adding exactly one item per row, in sequence, starting from an empty list, which I still need to check.

Tagging is better than indexing back into the source lists, because there are several lists joined together. It also keeps working if the rows are sorted.

A shared `SelectedOrder` helper will show the message box "주문을 선택해주세요." and return null when nothing is selected. Callers then only have to handle null. Tests should confirm that the selected row's Tag is the same order object, and that the message appears when nothing is selected.